The generic extension method AttachIsGoingOnToProperty has a type parameter called Tool, and its doc comment calls it "the ButtonTool type" even though the constraint is CommandTool. That name reads like a concrete type and the description is wrong. The parameter should get a clear, conventional name with accurate documentation, and callers should not have to change anything.

Right now AttachIsGoingOnToProperty takes three type parameters: ObservedType, PropertyType and Tool. The last one is constrained to CommandTool, but the typeparam doc says it is "the ButtonTool type". The name Tool also looks like a class name, so inside the method body and the signature it is hard to tell the generic parameter from a real type. I want to rename it ToolType, which fits the ObservedType and PropertyType convention the method already follows, and rewrite the doc to say it is the type of the command tool.

This is a pure rename. The return type, the this parameter and the where clause all have to switch to the new name, along with the typeparam tag. Callers depend on type inference from the this argument, so they probably do not need to change, although anyone passing type arguments explicitly by position is also unaffected. I don't plan a new test beyond making sure the build still compiles and the existing usages still infer the type correctly.